Several test classes each repeat the same setup: start the main window on the test profile, expand the console tree and click the NES node. A new test class for detecting snapshot files needs that setup too. The click-a-node helper and the start-on-NES setup should be shared, so every UI test begins from the same selected console without copying code.

This test class has a private Click helper that calls OnMouseClick on the tree with a left-button MouseEventArgs placed at node.Bounds.Y + 2. The rom/emulator listing test starts the form, gets the tree, calls ExpandAll and then clicks the first console under the first group. Another test class has its own StartOnNes that does the same thing with an inline OnMouseClick call. The upcoming detect tests need the same starting state. I am moving Click and a StartOnNes(path) helper into the shared base class, both as protected members. A private copy in this class would hide the base Click for no gain, so I am deleting it. The Rename helper stays here.

In SelectingAConsoleOrCategoryListsItsRomsAndEmulators, StartOnNes now does the expand and the click. I still fetch the tree, because the rest of the test probably clicks category nodes and uses the base Click for that. The test must still show the three roms in profile order and the single emulator "Emu" right after startup. That confirms the shared helper really selects the NES console.